When the action saves common filter columns, a failed save of any column is silently ignored and the action keeps going, so callers can believe the filter was saved when it was not. The action should stop at the first failed save and report that save's error.

Today the action stamps every deserialized column with the same `CommonFilterId` (the converted pk value) and awaits `_reportManager.SaveCommonFilterColumnAsync` for each one. It assigns `result` but never looks at it. Whatever happens after the loop therefore cannot tell whether any individual save failed. I want to check `result.Status` against `ResponseStatus.Success` inside the loop. On the first failure I return `ActionResponse<FormActionResponse>.CreateErrorResponse` carrying that result's `Code`, `Message` and `Errors`, so the caller sees the real cause rather than a generic one.

I'll return early rather than collecting all failures. Columns saved before the failure stay saved, and I'm not adding any rollback here. The existing post-loop check is left alone, including its odd behaviour for an empty list, and its comment should still describe it correctly.

Tests should cover:
- the first save failing: the error code, message and errors are passed through, and later columns are never saved;
- a middle column failing;
- all saves succeeding, which gives the same outcome as before.